Parameters in the dataset container declare their EDD variable class with a shortcut member of VariableClass, StandardDynamicContained, instead of the individual EDD class flags. A reader cannot tell which classes a parameter really belongs to without looking up the shortcut's definition. Shortcuts like this are also used across the device model, and the goal is to stop relying on them. Every parameter here should state its variable class as the plain EDD flags it stands for: dynamic and contained, plus service where that is already set. The class each parameter reports must not change.

Right now every parameter in DatasetParameterContainer builds a ConstantEDDVariableClassAttribute from VariableClass.StandardDynamicContained. Two entries, the one read through CDI (0, 41) and the diagnostic message at (5, 0), OR it with VariableClass.SERVICE. The name hints at what it holds, but it is one combined enum member rather than the flags the EDD classification uses. So the class of a parameter is only readable by knowing how that member is defined, and the container depends on that member continuing to exist.

The need comes from a wider cleanup of the VariableClass usage across the device model. Other containers use similar shortcut members such as DynamicValue, DynamicVariableList, Display, DYNAMIC_CLASS_MEASUREMENT and DYNAMIC_CLASS_INPUT. Those are moving to the primitive flags: DYNAMIC, CONTAINED, LOCAL_DISPLAY, Measured, INPUT. The shortcuts are probably being retired from the enum. If so, this file has to stop naming StandardDynamicContained or it will no longer compile. Even if the member stays, spelling out the flags keeps this container consistent with the rest.

I will write each attribute as VariableClass.DYNAMIC | VariableClass.CONTAINED. For the two service entries I will write VariableClass.SERVICE | VariableClass.DYNAMIC | VariableClass.CONTAINED. I could add a local constant or keep a single alias for the combination, which would save some repetition. But that is just the shortcut again under another name, and the point is that each declaration shows its flags directly. The combination is short, and the other containers inline their flags the same way.

The main risk is a silent change in meaning. The swap is only correct if StandardDynamicContained equals exactly DYNAMIC | CONTAINED. If the shortcut carried another bit, those parameters would quietly lose a class. I still need to check the definition in the enum before relying on the name, and confirm the resulting numeric value matches. The SERVICE entries need the same check with SERVICE included. Being a flags enum, OR-ing a flag twice is harmless, so repeated flags elsewhere do no damage, but I want none here. Nothing else in these attributes moves: the CDI addresses, NotPrintableAttribute, the string sizes, defaults and enum list bindings stay as they are.

Beyond this file, every other use of StandardDynamicContained in the project needs the same treatment. A search should find all of them, because any leftover will either break the build or keep the old shortcut alive. Code that reads the class back, such as filters for printing, dynamic polling or containment, probably tests individual flags with bitwise checks. If so, it behaves the same as long as the numeric value is unchanged. Any place that compares against the shortcut by equality still needs a look.

A test should read the ConstantEDDVariableClassAttribute for each parameter in the dataset container and check the exact flag set. Ordinary entries should have DYNAMIC and CONTAINED and nothing else. The (0, 41) and (5, 0) entries should also have SERVICE. Checking the whole value, not just that certain flags are present, catches both a missing flag and an extra one. A comparison against the value the old shortcut produced would prove the class each parameter reports is unchanged.